The field list offered when choosing fields for a pending base voucher always shows the fields of the current voucher type, whatever type is passed in. It should list the document fields of the requested type, along with the fixed authorization, print count and email count entries. Separately, when saving fails, the error message appears but the entered data is wiped and the window still closes, so the user loses their work. After a failed save the data and the window should stay as they are.

LoadVoucherFields takes VType but builds its list from m_iVoucherType and caches the result in m_arrDefualtFields on the first call. Every later call returns that cached array, so a pending base of another type gets the wrong fields. I want to keep the cache for the voucher's own type, since that list probably gets requested often. For any other VType I build the list from VType each time and return it without storing it, so it never overwrites the voucher's own list. The condition becomes "cache empty or VType differs". The fixed entries, including Print count (116) and Email count (166), are added in both cases. I considered a per-type dictionary cache, but the single field is used elsewhere and other types are probably requested rarely, so building on each call is enough.

In the save handler's failure branch, ClearData() runs after the message box. Control then falls through to the Close that the comment says runs on every path. Returning right after the message leaves the user's data in place and skips the close. Tests should cover three things. A different VType returns that type's fields. The voucher's own type still returns the same cached array after another type has been requested. A failed save keeps the window open with its data intact.